The level screen's spell and item slot code no longer builds. It still compares against a spell type member that doesn't exist and reads values through an accessor spelling the model types don't use. Equipped spells and item quantities should display correctly again.

In onSetDataSpellEquiped the empty-slot check compares spell.type against SPELL_TYPE.NULL. The SPELL_TYPE enum now names its empty-slot value NONE (= 0), and has no NULL member. The level text and the item quantity badge read through .Get(). The other code now reads ProtectedInteger through get(), as in the JSON converters and the SkillPanel. So these references probably fail to compile. The fix is to follow the types: compare against NONE, and call get() on spellLevel and quantity. I don't add a NULL alias, which would leave two names for one slot state.

The comment still talks about the "NULL type" and should say NONE. I should grep the rest of the project for leftover SPELL_TYPE.NULL and .Get() on protected values. A test should cover three cases: an empty slot takes the else branch, an equipped spell shows its level, and a zero quantity hides the badge's parent.